The USB device programmer configuration view shows only one entry when two connected HID devices have the same product name but differ in vendor, product or version. Each distinct device should appear in the list so users can pick the right one to program.

CallControlComparer orders IHidDeviceInformation items in a SortedSet by ProductName alone. A SortedSet treats a compare result of 0 as "same item", so when two different devices share a ProductName, only the first one is kept and the other silently disappears. The comparer's own comment admits this. The fix is not to drop the SortedSet, which still gives the alphabetical ordering the view wants. The fix is to make the comparer consistent with what Equals considers identity: vendor, product and version. So I keep ProductName as the primary key and break ties with a tuple comparison of VendorId, ProductId and VersionNumber.

Only truly equal devices then compare as 0 and merge. The reference-equality and null handling at the top of Compare stays as it is. I should check that Equals really uses exactly those three fields, since otherwise the set and Equals would disagree again. A test should add two devices with the same ProductName but different ProductId and expect both in the set, in stable order. It should also check that two fully equal devices still collapse to one entry.